In the loop that serializes each argument with a length prefix, the variable holding the stream position after an argument is written is named `psx`, which says nothing about its purpose. Rename it so the back-patching of the length prefix reads clearly, with no change in behaviour.

For each entry in value.Arguments, the loop looks up the type descriptor and records the stream position in obj_len_off. It writes a zero Int32 placeholder and serializes the argument through ToStream_Obj. Then it saves the current position in psx, seeks back to write the real length (psx minus obj_len_off minus 4, the 4 being the placeholder itself), and seeks forward to psx again. The logic is right, but psx is an unclear name next to the descriptive obj_len_off, so the back-patch arithmetic is harder to check than it should be.

I'm renaming psx to obj_end_off so it pairs with obj_len_off: one marks where the length field sits, the other where the object's bytes end. I'm touching nothing else. The declaration, the assignment, the length calculation and the final seek all use the new name, and the int cast and the order of writes stay as they are. The variable is local to the loop body, so nothing outside it needs updating. A round-trip test that checks each argument's length prefix against its serialized byte count should pass unchanged.